The generated SOAP client for the monitoring API in the b2b namespace is incomplete. The parameterless GetSensorTemplatesAsync forwards to an overload that takes a user-state object, and that overload does not exist. The class also lacks the check on the service URL that generated proxies rely on. The project will not build until these are filled in. The service also exposes monitoring operations that the client cannot call: GetMonitorUsers, GetMonitorTransports, GetMonitorDrivers, GetMonitorRoutesNotStarted, GetMonitorRoutesInMonitoring, GetMonitorEventStates and GetLogsByTransportAsReport. Callers need to reach these with the same login/password header as the other operations.

Right now the proxy class ends just after the parameterless GetSensorTemplatesAsync. That method calls this.GetSensorTemplatesAsync(null), but no overload with a userState parameter exists, so the call has nothing to bind to. The class is written in the standard SoapHttpClientProtocol style, so the constructor or Url setter probably also calls a local-URL check named IsLocalFileSystemWebService, which is missing as well. I still need to check exactly where it is referenced. The fix is to complete the class in the same generated form as the rest of the file, not to rework it.

For the async overload I follow the pattern the other operations use. It lazily creates GetSensorTemplatesOperationCompleted as a SendOrPostCallback pointing at OnGetSensorTemplatesOperationCompleted, then calls InvokeAsync("GetSensorTemplates") with an empty argument array. The completion handler casts the argument to InvokeCompletedEventArgs. If GetSensorTemplatesCompleted has subscribers, it raises the event with a GetSensorTemplatesCompletedEventArgs built from the results, error, cancelled flag and user state. The callback field, the event and the event-args type have to exist already in this file or a neighbouring one. I need to confirm that before building.

Next come the monitoring operations callers are asking for. The first six each take an accountId Guid. They return arrays of User, Transport, Driver, Route (twice, for routes not started and routes in monitoring) and Log (for event states). GetLogsByTransportAsReport takes an id and a UTC from/to range and returns Log[]. The arguments go into Invoke in exactly that order: id, utcFrom, utcTo. The wrapped document/literal binding maps them by position. Each method gets a SoapDocumentMethodAttribute whose action, request namespace and response namespace use the same monitoring namespace as the existing operations. Each also carries SoapHeader("SecurityHeaderValue"), so the SecurityHeader with Login and Password, which Cache.SetCredentials fills, goes out with every call.

I considered also writing Begin/End or event-based async variants for the new operations, since the sensor-templates method shows that pattern. I decided against it. Callers need synchronous access, every async variant needs its own delegate, event-args class, callback field and event, and none of those exist for these operations. If they are needed later, they can be generated along with those types. The return element types (User, Transport, Driver, Route, Log) must already be declared in the b2b namespace. That needs a look, because a missing one would just move the build failure.

IsLocalFileSystemWebService returns false for a null or empty URL. Otherwise it parses the URL with System.Uri and returns true only when the port is 1024 or higher and the host is "localhost", compared with OrdinalIgnoreCase. A URL that is relative or malformed will make the Uri constructor throw instead of returning false. That matches the usual generated helper, and I keep that behaviour as it is.

Tests should pin down a few things. The helper returns false for null and for the empty string. It returns true for a localhost URL on a port of 1024 or above, regardless of the host's case. It returns false below 1024 or for any other host. The parameterless GetSensorTemplatesAsync should end up raising GetSensorTemplatesCompleted with a null UserState. For the new operations, a test against a fake endpoint or a serializer check should confirm the SOAP action strings, the presence of the security header, and the argument order of GetLogsByTransportAsReport.